In the default values dialog, the life-cycle time box is not remembered: whatever I set is never stored as a general default and is not shown again when the dialog reopens. Reset defaults is also only partly a reset. It restores some tabs, but the deck/pavement/precast, panel mix, panel ACI 211 and corrosion tabs keep their old entries, and pressing OK then saves those stale values as if they were current. I want the life-cycle time to save and reload like the other defaults, and a reset to restore every tab.

The save routine in formDefaultValues copies location, analysis duration and placement time into formtoc.frmGeneral but skips nudlifecycletime. The routine that fills the general tab also never sets that box. So the value does not survive a round trip. I will add a defnudlifecycletime field on the general form, write it next to defduration when saving, and read it back next to cboanalysisduration when loading. That keeps it in the same place as the other general settings and avoids a separate store.

The reset problem is different. The sequence that reloads the tabs calls loaddefaultgeneralvalues, loadmember, loadmixturedefaultvalues, loadaci211inputs and the rest. It leaves out the deck/pavement/precast loader, the panel mix loader, the panel ACI 211 loader and loadcorrosion, so those boxes keep whatever was last saved. I could reset only the boxes the test touches, but adding the missing loaders to the existing sequence is simpler. It covers every tab the same way and follows the order the sequence already uses: panel mix after main mix, panel ACI 211 after ACI 211, corrosion after them. I still need to check that each of these loaders reads built-in values on reset and not the saved defaults. The test expects built-in values.

The existing files test should cover both parts. After setting nudlifecycletime to 40 and saving, it checks that general.defnudlifecycletime is 40.0 and that a reopened dialog shows 40. After cmdresetdefaults it checks the built-in values: life-cycle 75, panel slump 5, steel cover 2, and panel air text "5". Then it presses cmdok instead of just closing the dialog, and checks that the general form now holds steel cover 2.0 and life-cycle 75.0. That confirms OK writes the reset values and not the old boxes.